The ANSI art browser only lists art from the local folder: year folders, zips and loose .ANS collections. There is already a setting to use the online artscene archive, but it has no effect, so users cannot browse the years and artpacks published there. I want the browser to list the archive's years and packs next to the local ones, and to download a pack when the user opens it. Downloaded packs should be kept on disk and marked as cached. When the site is down, the browser should still list whatever was downloaded earlier. It should show an error only when nothing at all can be listed.

Today `AnsiArtLibraryService` is purely local. `GetYearsAsync` and `GetPacksAsync` wrap `GetLocalPacks()` in `Task.FromResult`. `GetFilesAsync` and `GetDocumentAsync` open `pack.LocalPath` directly with `ZipFile.OpenRead`. Nothing in the service reads `UseOnlineArtSceneLibrary` or `CacheFolder`, so the online switch does nothing. `AnsiArtPack` probably already carries a kind of `ArtSceneZip`, a download URI and a cached flag. Even if it does, no code creates such packs, and opening one would dereference a null `LocalPath`.

The archive's listing is a plain directory index. I'll fetch pages with one shared static `HttpClient` and pull the href values out with a generated regex. For years, I trim the trailing slash and keep only the names that pass `IsYear`. For packs, I keep links ending in .zip, checked case-insensitively, and resolve each link against the year page's URI so that relative and escaped names work. The displayed file name is the unescaped last segment, so a name like "acid pack.ZIP" shows up readably. A pack counts as cached if that file exists under `CacheFolder/year`. The base URL has to become a setting on the plugin settings with a sensible default, because the tests need to point it at a site they serve themselves.

Years and packs follow the same policy, so I'll put it in one generic helper. When online is enabled, it tries the site and falls back to the cache listing on failure; the local items are appended after that. It rethrows only when both the online or cached results and the local results are empty, and it never swallows a cancellation. Rethrowing in that one case keeps the existing "could not load" path working for the user who has nothing to browse. The year LOCAL skips the online path entirely. A year with no cache folder must not throw, so `Zips` returns an empty, ordered sequence when the folder is missing. Cached names are escaped again before being turned back into URIs, so that they round-trip through `OnlinePack`.

Downloading happens in `GetFilesAsync`, but only for `ArtSceneZip` packs, and it returns early if the file is already on disk. I write to a ".part" file and move it into place only after the copy has finished. That way a cancelled or failed transfer never leaves a truncated zip that later looks cached. A non-success status throws through `EnsureSuccessStatusCode`. A single `ZipPath` helper then picks either the cache path or `LocalPath`, and both `GetFilesAsync` and `GetDocumentAsync` use it.

I considered downloading every pack of a year while listing it, or mirroring the whole site up front. Both mean heavy traffic for browsing that mostly just looks around. Fetching the small index pages eagerly and the zips lazily keeps browsing cheap and still lets the cache build up naturally. The class has to become `partial` for the generated regex. The plugin's menu text, such as the "[cached]" marker and the download and opening messages, probably lives elsewhere and still needs a look.

Tests should serve a fake site on loopback and check several things. A site year merges with a local zip of the same year. Online packs come before local ones, and none is marked cached at first. Opening a pack writes the zip into the cache, it lists only .ANS entries, and a piece renders byte for byte. Going back and reopening shows the pack as cached. With the site stopped, previously cached packs are still listed and open. With the site stopped and nothing cached or local, the catalog error appears. With online turned off, no request reaches the site and the cache is not listed.